The unit edit form addresses its one-row grid with bare column numbers, from 0 for the description to 9 for cohesion. It also checks for an unassigned unit by comparing the unit type with the literal "None". The same numbers and the same literal appear in the army list code that fills unit and command grids, and in the BEUnit constructor. This makes the code hard to read, and any column reorder has to be hunted down by hand. The grids should be addressed by named columns and the "None" type kept in one shared place. Behaviour should not change.

Today the edit form writes every cell as editGridView[n, 0], where n runs from 0 to 9. The meaning of each index only shows from nearby code or a comment: 2 is the status letter, 5 is the skirmisher cell, 8 is points, 9 is cohesion. The form decides that a unit has no type yet by comparing thisItem.Type with the literal "None" in three places: the setup path that disables the list boxes, getItemPoints, and getCohesionValue. The BEUnit constructor sets Type to that same literal. The army list code repeats the check before it recalculates points.

The problem is scattered knowledge. The column order is defined once by the grid layout but encoded as magic numbers in showInGrid, in each list box click handler, in txtBoxDesc_KeyUp, and in the points and cohesion helpers. FillUnitView elsewhere repeats the same order. If a column moved, every one of these sites would have to be found and renumbered, and a missed one would write values into the wrong cell without any error. The "None" string has the same weakness: one typo in one place would let an empty unit get points calculated.

I'm introducing a ColNum enum with Text, Abbr, Status, Morale, Class, SK, Abilities, Size, Points and Cohesion, and casting it to int at each index. For the command grid I'm adding a separate CmdColNum with Text, GenName, GenRating and Points. A second enum is right there because that grid has its own shorter layout. For the type I'm adding a BEUnitConsts.NONE string constant. I considered going further and making Type an enum, or indexing columns by name through the grid's string indexer. Both would touch more code, and the name-based lookup depends on designer column names matching. The goal here is readability with identical behaviour, so a straight substitution is the smallest step. Still, the enum member values must match the old numbers exactly: Text 0, Abbr 1, Status 2, Morale 3, Class 4, SK 5, Abilities 6, Size 7, Points 8, Cohesion 9. For the command grid: Text 0, GenName 1, GenRating 2, Points 3. If I rely on implicit ordering, the declaration order has to follow that sequence.

Edge cases stay as they are. The non-infantry branch still blanks the SK cell. The "no matching skirmish entry" path still writes an empty string to SK. Status and size still show only their first letter. The early return of 0 for a None-typed unit is kept, now checked against the constant, and BEUnitConsts.NONE must hold the exact text "None". Any saved army data that stores the type as that string keeps comparing equal. The single Rows.Add(1) that makes row 0 valid is untouched.

The change has to land together across several files. The army list code needs FillUnitView, the points-refresh block and the command points cell converted. FillCmdView needs the same treatment. The command edit form needs ShowInGrid and its two KeyUp handlers updated, and the BEUnit constructor needs the constant. The enums and the constants class have to be visible in the BEArmyLists namespace. Some other code may still compare Type with "None" or index these grids numerically. That still needs a search so nothing is left half-converted.

A test should pin down the mapping itself. It should check that each ColNum and CmdColNum member casts to the integer the old code used. It should also fill a one-row grid through showInGrid or FillUnitView for an infantry unit and a non-infantry unit, and assert each cell's value by position. Finally, it should confirm that a freshly built BEUnit has Type equal to BEUnitConsts.NONE, and that getItemPoints returns 0 for it without touching the points cell.